The change order list screen and the decline-reason screen are still switched off. Their view models are never registered in the DI container, and the decline-reason page has no navigation route, so users cannot reach them. Both should be available in the app like the other change order pages.

Right now the `IChangeOrderListPageViewModel` and `IChangeOrderDeclineReasonPageViewModel` singleton registrations in this initializer sit inside a `#if NOT_YET_COMPILED` block. That symbol is probably never defined, so the compiler drops those lines. The neighbouring change order view models, such as details, all line items and the web view, are registered normally. In the other initializer, the navigation registration for `ChangeOrderDeclineReasonPage` is wrapped in the same guard. So resolving either view model, or navigating to the decline page, would fail at runtime. The fix is to remove the guards and leave the registrations as they are. I don't want a new define symbol or a runtime flag, because the other pages don't use one either.

Turning the guard off means these types must now compile. The view models, their interfaces and the pages are probably in files that also need work, and that still needs a look. I also need to check whether the list page needs its own navigation registration, since only the decline-reason page's route is in that block. A test should resolve both interfaces from the built container and navigate to the decline-reason page without error.